Two scene builders each construct the "_SCENE_Databases" object inline: one passes component types to Obj, the other adds components one at a time. The two copies can drift apart, for instance in how CConsole is shared. One builder should do it for both, keeping every scene's setup unchanged.

Right now the scene builder that creates Options passes GlobalObjects, the five databases, DatabaseIcons, CConsole and LoadFPS to Obj, then fetches each one with GetComponent. BuildBattle calls Obj bare and adds GlobalObjects, the five databases, CConsole and LoadFPS with AddComponent. Both wire GlobalObjects' database fields and point LoadFPS.console and GlobalObjects.console at the same CConsole. That is the same wiring written twice in two forms. Only the first scene needs DatabaseIcons. I'll make one static helper in the partial Scenes class that builds the common set and returns GlobalObjects. The first scene then adds DatabaseIcons on global.gameObject itself.

Component order on the object changes for the icons scene. DatabaseIcons now comes after LoadFPS instead of before CConsole. I should probably check whether anything relies on Awake order or component index there. Options.console still has to come from global.console. The "Options before LoadFPS" comment still holds, because Add<Options> runs before the helper. A test should check that both scenes get all database fields wired and one CConsole shared by GlobalObjects and LoadFPS.